When a discharge summary is built from a department's HTML template, several placeholders do not come through with the admission's real data: ward and bed, the admitting doctor and their qualification, the surgery date, patient gender/age and discharge date. The digital summary dialog also needs the patient's e-mail and mobile number so the summary can be sent. Template summaries should carry these admission details, using the latest surgery when there are several, and the dialog should be prefilled with the patient's contact details.

Template-based summaries replace bracketed tokens such as [WardBed], [Consultant], [SurgDate], [ConsultantQual], [PatGenAge] and [DisDate] with values read from the admission. I need to check how each token is resolved today. The ones that matter are probably filled incompletely or left blank. Surgery date is the awkward one. An inpatient can have several rows in inpatient_surgery, and the template has to show the latest one. Picking the first row, or leaving the order to the database, would give the wrong date, so I will select the maximum SUD_DATE. The consultant name should keep its "Dr." prefix in front of the stored name, and the qualification comes from the doctor record. The digital summary dialog needs hidden hdnEmail and hdnMobile fields filled from the patient record, so the client script can send without looking them up again.

The integration test seeds a full admission and two surgeries on different days. It registers a dept_html_format row that points at a temporary template file in the site's HTML folder. It deletes that file in a Finally block so other tests are not affected. It then asserts the exact rendered line, including the 12-hour date format and the "Male / 43 Years" form, which pins the formatting as well as the values. The test also checks that both hidden inputs carry the seeded e-mail and mobile.